The "Remove all" button in the activation dialog does nothing when clicked. It should ask the user to confirm, then ask the licence server to remove every licence of the site. It should tell the user if that fails and refresh the licence list, so a site can release its licences from the dialog.

Right now activationDlg1_ButtonRemoveAll in the activation form is empty. The form also has no confirm or failure texts for removal. The system form already loads its messages as strings like m_sMsgRemoveLicenseConfirm1, so I pass the four texts in through a setter, the same way it already calls SetInstalledPath and SetSystemConnection. The activation form should not load them again. I am also replacing the (sbyte*) cast of m_pLicenseInfo->bRemoval in SetOriginalConfig with szRemovalCode. Reading a flag as a string pointer is unclear at best. This probably needs the licence info struct to gain that field, and that part still needs a look.

The handler does nothing if there is no system connection or if the user declines the confirm box. The wait cursor covers the server request. A result other than VSTERR_NONE shows the failure message. FillGUI runs on both success and failure, so the list matches the server. A test should check that cancelling sends no request, and that a refused request shows the failure message and still refreshes the list.